The bounding box for this flowchart connector is built from hand-written nested Math.Min/Math.Max calls over the two ends and both control points. That is hard to read and repeats work the shared geometry helpers probably already do. I want it simplified so the result stays the same.

Right now GetBoundingBox reads AbsoluteContolPoint1 and AbsoluteContolPoint2 into locals. It then builds a min vector and a max vector from StartPoint, EndPoint and those two points, each through two nested levels of Math.Min or Math.Max per axis. It wraps min and max minus min in a Rectangle2D and normalises that with GetPositiveRectangle. Nothing is wrong with the result. The problem is that the expression is long and easy to get wrong, and any other shape that needs the box around a point set has to repeat it.

I plan to pass the four points to GeometryUtilities.CalculateBounds as an array. I still need to check that it returns a Rectangle2D with positive width and height and the same min and max semantics, so that dropping GetPositiveRectangle changes nothing. A small test should cover a control point that lies outside the start–end span on each axis, plus points in reversed order, and check that the box matches the previous output.